The window title text and the default enter/leave button labels are hard-coded string literals, repeated in several view models. The wording should live in one shared place so a rename or edition change only has to be made once and the copies cannot drift apart.

Right now this view model builds WindowTitle from the literal "タッチ・レコーダー（フリーソフト版）" plus " ver." and the first three parts of the executing assembly's FileVersion. The other view models set ButtonNameEnter and ButtonNameLeave to the literals "入場" and "退場" in two places each: once at initialization and again as the fallback when CommonSetting.FindValue returns null. One of them also does this after a restore. Because the same words are copied into so many places, changing one copy without the others would make the labels or title disagree.

I'll move the title and the two default labels onto ViewConstants as WINDOW_TITLE, DEFAULT_BUTTON_NAME_ENTER and DEFAULT_BUTTON_NAME_LEAVE. Every literal then points at them. The version suffix logic stays exactly as it is. I'll also shorten System.Diagnostics.FileVersionInfo to FileVersionInfo, which needs a using for System.Diagnostics in this file if one isn't there already. ViewConstants also has to be reachable from TouchRecorder.ViewModels. A test should check that the title and the fallback labels produce the same strings as before.